The schema definition for the VART_ArtykulyDoRaportu view still builds its view and index objects from the TortaDor namespace. The rest of the code lives in GarleVia. This class should build its objects from GarleVia's schema types too, so the project is consistent and does not depend on the old namespace.

VART_ArtykulyDoRaportu.CreateView sits inside namespace GarleVia, but it returns a TortaDor.DBView. It also builds its indexes from TortaDor.DBIndex: a non-unique IX_VART_ADR_ARRID on ART_ARRID, then the unique clustered index over ART_ID plus KAT_ID. The schema types the code should use are GarleVia.DBView, DBIndex, DBTable, DBColumn and the rest. Other view and table classes such as VDZN_Wartosc, VBIL_Bilety, T_ZSN and T_TNP are moving the same way, and new classes like VPSL_Zamowienia already use the unqualified GarleVia types. So I just change every qualifier to GarleVia and leave the view SQL, the index names and the index fields alone.

I keep the full GarleVia. qualification instead of dropping the prefix. That keeps this file in step with its sibling classes and makes the change a plain rename. Callers that collect these views probably expect GarleVia.DBView now, so any place that still asks for TortaDor types needs a look. A check should confirm that the generated view and its index definitions, names, fields and order come out unchanged.